The table code has small pieces of redundant clutter. The comet-impact shake copies `amplitude` into a throwaway local and hardcodes pi as a literal. `PlayPortalFireWork` rebuilds a Vector3 that is identical to its argument. Tidy these so the code reads cleanly, with no change in behaviour.

In the comet impact branch, the displacement is a cosine scaled by `amplitude` and damped by `Mathf.Exp(decay * elapse)`. It goes through a local `A` that only aliases `amplitude`, and it uses 3.1415927f where `Mathf.PI` exists. I'll use `amplitude` directly and swap in `Mathf.PI`. That constant is the same float value, so the shake of `quakePlate` and the camera offset should come out identical. `PlayPortalFireWork` copies `pos` component by component into `loc` before instantiating `refs.portalCoinFirWork`. Vector3 is a value type, so passing `pos` straight through is equivalent.

I'm not renaming `portalCoinFirWork` even though the spelling looks off, because that field is probably referenced from the scene or prefab setup. The same kind of cleanup goes into the coin float-away effect, the prize box spawner's return and a doubled parenthesis in the HUD coroutine call. There is no logic to test beyond checking that the comet shake and the portal firework spawn still look the same in play.